The Matrix class is hard to read in a few places because of cryptic local names such as re, rd, cd, adjust, cell, rad, createRow and toint. There is also a needless cast in the single-index getter and a counter in the block mean routines that just repeats the loop index. Anyone reviewing or changing these routines has to decode them first. I want the binary loader, both block-averaging routines and the bottom edge of the moving average to read plainly, with the same results as today, so later fixes to this numeric code are less error-prone.

The single-index getter returns data[index] through a (double) cast. data is probably already a double array, since LoadBin stores reader output from ReadDouble straight into it. If so, the cast does nothing and only makes a reader wonder whether a conversion happens there. I'll drop it and leave the catch that reports the name, index and dimensions untouched, so out-of-range access still fails the same way.

LoadBin reads two Int32 header values and then Count doubles. The names re, rd and cd hide that the first value is the row count and the second the column count, which is the order Resize expects. The existing comment already says Resize fixes the shape before the doubles are read in storage order. Renaming to reader, nRows and nCols makes the code match that comment. The file format and the order of reads stay the same.

The two block routines, blockmean and the block-sum variant that guards with "Blockmean: block > rowcount", share one structure. adjust is really the number of whole blocks, rowCount / n, so I'll call it blockCount. The loop variable cell is the block index and rad is the row within the block. createRow starts at zero for each column and goes up once per block, so it always equals the block index. Writing r[block, c] directly removes state that can only drift out of step if someone edits one and not the other. The integer division still drops any trailing rows that don't fill a whole block. The mean still divides by n and the sum variant still stores the raw sum. I'm not touching the guard.

In the moving-average routine, toint holds the current window length at the bottom edge. It starts at cntr * 2 + 1 and goes down by one per row, and each step removes this[i - cntr - 1, targetCol] from the running value and divides by the new length. I'll rename it windowLength and update the comment that names it. The arithmetic, the loop bounds from rw - cntr to rw, and the top and middle sections stay the same.

The same tidy-up applies elsewhere in the project. The humidity formula hard-codes 101325.0 and should use the shared air-pressure constant. The interpolation code has a count index that is better named point. The XML parameter writer has unused node locals and a trailing bare return. None of these should change behaviour. Tests should pin down that blockmean and the sum variant give the same values and shape as before, including a row count that isn't a multiple of n. They should check that a LoadBin round trip keeps the shape and values, that the moving average's last cntr rows are unchanged, and that an out-of-range single index still throws with the same message.